Oxygen is not conserved on its way through the systemic veins of the circulation model. If extra oxygen is put into the left atrium, not all of it comes back out through the pulmonary artery, even though tissue uptake is unchanged, so gas can quietly leak or appear in the venous compartment. The gas balance should be exact: whatever oxygen enters the left atrium should, once it has washed through the veins, leave through the pulmonary artery in full. A regression test should guard that balance.

In the right-heart gas update, the saturation of each systemic vein segment is advected with an interface flow that is interpolated linearly. Right now the step is dSat = (Qvs - Qri) / MaxIndexVeinS and the flow at interface j is Qvs - j * dSat, for j running from MaxIndexVeinS - 1 down to 1. That ramp does not agree with the flows at the ends of the vein chain. As I read it, cell 0 is fed from the tissue side at Qas and the last cell drains into the right atrium at Qvs. The interior interfaces should therefore go from Qas to Qvs, but they currently use Qvs and Qri and divide by the wrong segment count. Neighbouring cells then exchange amounts that do not match the boundary fluxes, and oxygen is probably created or lost each step.

The fix is to interpolate from Qas at the tissue end to Qvs at the atrium end across MaxIndexVeinS - 1 intervals: dSat = (Qas - Qvs) / (MaxIndexVeinS - 1) and flow = Qas - j * dSat. I also need to correct the comment above it. This keeps the existing upwind scheme, which picks the upstream cell from the sign of the flow, and only changes the flux values. The new formula needs MaxIndexVeinS to be greater than 1, and that is probably true already.

The test should measure conservation directly instead of checking physiological ranges. I'll make RunFrames return the summed oxygen in dGasAP over all frames. I'll also give it an optional extraO2 that is added to the left atrial oxygen on the first frame only. The default keeps existing callers unchanged. I then run two fresh Vpt instances for 200000 frames with gasexecute on, one with 1 mmol extra and one without. Tissue uptake should be the same in both runs, so the difference should be 1.0 to four decimals. The run has to be long enough for the bolus to wash out of the veins entirely.